The loop that clears old blocks on reset calls its row index `x` and bounds it by `Constance.h`, and calls its column index `y` and bounds it by `Constance.w`. That reads backwards to how x and y are normally used and invites indexing mistakes. The indices should have neutral names, with no change in behaviour.

On reset, the code rebuilds `objectPositionTable` and `positionObjectTable`. It then walks the `blocks` grid, destroying each non-null block's gameObject and nulling the cell. The outer index runs to `Constance.h` and the inner to `Constance.w`, and they index `blocks[x,y]`. So `x` is really the row (height) dimension and `y` the column (width) one. That clashes with the usual reading of x as horizontal, and probably with how `Vector2` positions are treated elsewhere in this class. The next person to touch this grid could easily write a mismatched index.

One option is to swap the bounds so `x` runs over width. That would change which array dimension each loop covers. If `blocks` is laid out as height by width and the grid is not square, indexing could go out of range. Renaming the indices to `i` and `j` keeps the bounds and indexing order exactly as they are and only drops the misleading meaning. Other loops over `blocks` in the project probably deserve the same look. A test should reset a non-square grid and check that every cell is null and every old gameObject is destroyed.